When a player draws a card while their hand is full, the board still animates the card from the library into the hand, even though the game state does not keep it there. What the player sees then disagrees with the game. The board should show the drawn card going to the graveyard when the hand is full, and into the hand otherwise.

The draw path builds the SCard and calls AddCardToHand. It then calls presentDraw without checking what happened, and SAbilities.TriggerAbilities follows. The queued presentation takes the card from player.Library.DrawCard and always passes it to player.Hand.PutCardInHand. AddCardToHand appears to return a bool saying whether the card actually went into the hand, probably false on overflow, but that value is thrown away. So an overflow draw looks on the board like a normal draw. I will pass that result into presentDraw as intoHand. When it is true, the presentation puts the card in hand as it does now. When it is false, it calls SendToGraveyard on the drawn board card.

I prefer this to having the presentation re-check hand size. At presentation time the queue may be behind the state, so only the simulation's decision at draw time is reliable. The `!sgame.IsGameStarted` branch for opening hands stays untouched. I still need to check what exactly AddCardToHand returns, and that the overflowed SCard really lands in the state's graveyard so both sides agree. A board test should draw into a full hand and assert the card ends up in the graveyard, not the hand, with no faults logged.